When a full game goes from scavenge to survival, the shelter on day 1 ignores what the player actually carried in. Family members and items are drawn at random up to the collected counts, so dropping the radio and mom in the shelter can still produce a day 1 without either. Whatever was carried in by name should be there, with random picks only filling the rest of the counts. Separately, winning a survival challenge is never recorded on the player profile. The win, with the days survived, should be recorded there.

Today StartGame always puts dad inside. It then picks family members at random from mom, son and daughter, once for each of session.FamilyMembersCollected. Items are chosen the same way from the item names other than food and water, up to session.ItemsCollected. The session already knows which things ended up in the shelter through ShelteredNames, but nothing here reads it. Only the counts carry over, so the player's choices are lost.

I first take the sheltered names that are family members and add them to inside, and remove them from the candidates. The random loop then starts at inside.Count - 1, which is the number of sheltered members other than dad, so the collected count still caps the total. For items I take the sheltered names that appear in the pool, add each once, and start the random loop at that count. Sheltered names that match neither list, such as food or water, fall through both filters. Rations still come from FoodCollected and WaterCollected. Filling to the counts keeps the plain random behaviour when nothing is named. I could have rewritten the counts from ShelteredNames instead, but the counts still matter when the session is built some other way, for example straight from the menu.

At the end of the game, when conclusion.GoalAchieved is set and the setup's GameType is CHALLENGE_SURVIVAL, I call profile.CompleteChallenge with the setup and _data.DaysSurvived, next to the other records. Tests should pin down two things. First, a full game where Soup1, Radio, Water1 and Mom are carried reaches day 1 with radio as the only item and dad and mom alive. Second, a won survival challenge stores its days and today's date as the challenge completion data. The test helper Start needs a game type parameter for that.